Dialogs can currently offer Ok, Cancel and an extra "Autre" button only in pairs: Ok+Cancel, Ok+Autre or Cancel+Autre. There is no way to ask for all three at once. A new dialog button set, `EnumBoutonsDialog.OKCancelAutre`, is wanted. It should show exactly Ok, Cancel and Autre and never Yes or No, so callers can give users all three choices in one dialog.

This file holds a series of switch-based helpers on `EnumBoutonsDialog`. Each one answers whether a given button belongs to a button set. The first two group OkCancel, OkAutre and CancelAutre as returning false, so they probably decide the Yes and No buttons. The third returns true for Ok, OkCancel and OkAutre, so it is the Ok check. The fourth returns true for OkCancel, YesNoCancel and CancelAutre, so it is the Cancel check. The fifth returns true for OkAutre, YesNoAutre and CancelAutre, so it is the Autre check.

Once the enum gains the new member, each switch sends it to its default branch unless it is listed somewhere. For the Yes/No helpers, the default probably differs from the explicit false, so Yes and No could wrongly appear. So in every helper I place the new value next to the existing cases it matches: false for the two Yes/No checks, true for Ok, Cancel and Autre. I am not relying on default behaviour. The odd "OK" casing, against the "Ok" used elsewhere, is unclear, but callers must use that exact name.

The enum itself needs the new member, and any dialog code that builds buttons or maps results still needs a look. A test should run every helper against `OKCancelAutre` and pin the results: true for Ok, Cancel and Autre, and false for Yes and No.